In EffectLimit.isAllowed, the local flag that records whether a sound effect may play right now has an unclear name, out0. That makes the cooldown check hard to follow. It should have a name that says what it means, and behaviour must stay exactly the same.

isAllowed first checks whether the given effectAudio has an entry in coolDownTimes. If it does not, the method returns true. If it does, a local boolean starts as true. When nextAllowed has an entry for the effect, the boolean becomes whether that stored time is strictly less than Time.time. When there is no entry, the method adds one with value 0 and the boolean stays true. If the boolean ends up true, nextAllowed is pushed forward to Time.time plus the cooldown, and the boolean is returned. The only problem is the name out0, which says nothing about what the value means.

I am renaming it to allowed so it matches the method name and reads naturally at the return. It is purely a rename of one local, so nothing outside the method has to change. I am keeping the redundant reassignment to true in the else branch and the strict less-than comparison exactly as they are. Any test should simply confirm the cooldown behaviour is unchanged.